In the developer test popup for adding an item, leaving the enchant or magic field empty makes the action fail, because the empty text cannot be parsed. Testers only want to give an item id and count. Blank enchant and magic should count as 0 so a plain item can be added quickly.

Right now the add-item branch parses all four inputs with int.Parse. An empty string throws, so a blank _input3 or _input4 aborts the handler before it reaches the value1 > 0 && value2 > 0 check and the WWWTestAddItem request. Item id and count are required anyway, so it is reasonable for those to stay strict. Enchant and magic are optional in practice, so I only need to relax them.

I'll check the length of _input3.value and _input4.value and fall back to 0 when they are empty, otherwise parse as before. I'm not switching to int.TryParse, because that would also quietly turn malformed text into 0, and that hides typos. Whitespace-only input will still throw, which is acceptable here. I'll update the comment to say blanks are sent as 0. A test should show that blank enchant/magic sends 0, that numeric values pass through unchanged, and that a blank id or count still fails.